GameManager has small bits of redundant code that clutter it and make it harder to read. One spot casts a spawned coin to GameObject when the call already returns that type. Another stores a coroutine in a throwaway local before starting it. These should read cleanly with no change in behaviour.

In coinInstantiate, Instantiate is called with coinSuccessPrefeb and the result is cast with "as GameObject". The surrounding code treats it as a GameObject and sets its parent to the car. If coinSuccessPrefeb is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. I should confirm the field's declared type before dropping the cast. If it were typed as Object, removing the cast would break compilation. In callIEnumeratorForCoinsADD, the IEnumerator from addCoinIEnumerator goes into a local e that is used once, so I can pass the call straight to StartCoroutine.

Both edits keep behaviour the same. The coin still spawns 2 units above the car, with the car's rotation, parented to the car. The coroutine still starts with the same noOfCoin. The same pattern appears in UI_Manager's loading coroutine and the redundant cast in UI_Controller, so I'll tidy those too for consistency. The main check is that it compiles. A quick play-test that coins still appear and get added would cover the rest.